The friend-search page has no test coverage. We need a test that walks the whole flow. The search button should stay disabled until a full nine-digit ID is typed. A known ID should show that player's name and short ID, and confirming should send a friend request, show the success notice, add the friend on the server, and return to the friends page. An unknown ID should show the "player does not exist" notice and put the search input back in view.

The tests in this class already drive the main menu through scripted commands such as type, click and wait, and then read component state or the screen dump. The search page's scene objects are described in the host's scene list. The searchPanel root has a NavCallBack. The searchUserIdInput is bound to the panel, and there are page buttons for searchBtn, resultPanel/okBtn and resultPanel/cancelBtn. The result panel's userItem, which carries UIUserItem, is not in that list yet. So a test probably could not read search.userItem.userName reliably. I am adding it with Own(), and marking PageButton and the table views the same way.

The test pins down several things. With eight digits ("00000100") the searchBtn collider stays disabled. Typing "000001003" finds 青木 and the label reads "ID:1003", which shows the leading zeros are dropped. Pressing okBtn shows "已成功发送好友请求。", puts 1003 in player.Server.Account.Friends, and after the notice is dismissed the nav title returns to "好友". For the miss, "000009999" should show "该玩家不存在。". Dismissing that notice should put searchPanel back at x 0 and resultPanel at x 800, so the user is back at the input and not left on an empty result view. I am checking positions rather than visibility because the panels slide sideways.